The device test fixtures each carry their own private copies of two small helpers: one that signs a named user in on the UI thread, and one that sends an instruction to a connected device, checks that it processed without error, and returns the typed reply. The shared test runner's AddDevice also spells out the sign-in inline, and the outside-programs tests inline the device read again. These copies drift easily and make new tests repeat boilerplate. Sign-in and device reads should be available once, from the shared runner, to every test fixture, with the same behaviour as today.

Right now the devices test class has a private SignIn(string user). It runs on the UI thread through _run.Ui and sets Program.User from Program.UserDatabase.GetUser. It also has a private static Device<T>(model, read) that asserts model.Connection.Process(read) returns ProcessError.None and then casts read.Tag to T. Several tests use these: adding a device as admin, the device-name flow, the threshold trend drag, deleting firmware as operator, and clearing counters as operator and then as maintenance. The shared runner does the same sign-in inline in AddDevice. The outside-programs Threshold helper repeats the three-line Process, assert and cast for ChannelSettingsResponse.

The problem is duplication, not wrong behaviour. Each copy has to stay in step by hand. A test in another fixture that wants to switch users or read device state has to copy these few lines again. The fix is to put both helpers on CqsViewRun, since every fixture already holds one as _run.

I make SignIn an instance method, because it needs the runner's Ui dispatch, the same one the private copy reached through _run. Device<T> can stay static because it only needs the model and the instruction. Making it static also lets the outside-programs Threshold helper, which is static itself, call CqsViewRun.Device without an instance. I could have moved Device onto CqsDeviceModel as an extension, but that would put an xunit Assert into a non-test type. Keeping it in the test runner, next to Field and the other reflection helpers, keeps assertions in test code. The runner file then needs using directives for Talrenix.Communications and Talrenix.Cqs.Protocol, probably for Instruction, ProcessError and the response types. AddDevice should call the new SignIn, so the "admin" sign-in exists in one place.

Behaviour should stay exactly the same. Device keeps the same assertion before the cast, so a failed Process still fails the test with the assert rather than an invalid cast. In the firmware test, Device is called inside _run.Until's predicate. If that predicate throws instead of returning false, the outcome is whatever it was before, since the body does not change. SignIn still marshals onto the UI thread. The clear-counters test calls it from the test thread between handler calls, as before.

After the move, the private Device and SignIn in the devices fixture go away, and every call site becomes _run.SignIn or CqsViewRun.Device. The Total helper stays local, because it depends on fixture-specific controls. Threshold in the outside-programs fixture collapses to one line. Other fixtures that have similar private copies still need a look so they can use the shared versions too.

No new test is strictly needed, because this is a refactor covered by the existing tests. They should pin down that the maintenance sign-in still enables clearing only channel one, that the operator delete-firmware path still shows the menu item and erases to "0.00.00.00", and that the threshold read through the shared Device still returns 100 at the start. If these pass unchanged, the move kept the behaviour.